BoundsToScreenRect in MobileGUI gives the right rectangle, but its local variable names are the wrong way round. The variable called bottomleft holds the max corner and topright holds the min corner, and the comment has to explain the mix-up. Readers are easily misled. The names should say what each variable holds, and the result must stay exactly the same.

Right now bottomleft is set to bounds.center + bounds.extents, which is the max corner, and topright is set to center - extents, the min corner. Both are projected with cam.WorldToScreenPoint. The Rect then starts at topright and takes its width and height as bottomleft minus topright. So the math is correct: the origin is the projected min corner and the size is max minus min. Only the names lie, and the doc comment admits this by saying the names are swapped. I'll make topright the max corner and bottomleft the min corner, then build the Rect from bottomleft with size topright minus bottomleft. I'll also rewrite the comment so it no longer mentions swapped names.

This is only a rename, so behavior must not change. The x, y, width and height passed to Rect come out of the same arithmetic on the same projected points. Width and height stay positive only when the min corner projects below and to the left of the max corner. That was already true before and this change does not alter it. A good test projects a known Bounds through a fixed camera and checks that the Rect values match what the current code returns. Callers need no changes.